When a backup restore fails, whether the path is missing, the drive has no backups, or an older-version import is refused because the installation already holds data, the program is left unusable. The error message and the windows depending on the database misbehave, and the settings and main windows stay disabled. A failed restore should show its message and leave the program working on the current data.

In the restore routine, the connection is probably closed before the files are touched. Three failure paths show a message and return false without reopening it: the two catch blocks and the branch where dirList is empty. The message box repaints the windows behind it, and that repaint reads the database, which is closed at that point. So I need to call LogicaGlobal.Lg.rc.OpenConnection() before each DisplayMessages.Informacion on those paths, not after it. Reopening in a finally block after the message would come too late for the repaint, and it might also reopen on the success path, where Application.Restart follows.

The caller in the settings window only handles the true result. On false it must re-enable both itself and refFrmPrincipal and hide lblResguardoInfoDrAct. A test should restore from a drive without backups, then check that the clients can still be read. It should then attempt a refused import from the older version's files and check that both forms end up Enabled. It should also check the message texts, the path error and "Solo es posible actualizar una instancia vacía".